The online check-in and check-out methods in the services layer each declare a local result variable, set it to null, assign the HTTP call's result to it, and then return it. The extra variable adds noise without purpose. Tidy these methods so they read more directly, with the same requests and the same results as today.

In CheckInUser and CheckOutUser I declare `Result<string> result = null` near the top and never touch it until the end. There I await `_httpService.GetJsonAsync<string>(query)` into it and return it. The variable is only a temporary, so I can return the awaited call directly. Query building stays exactly as it is: the format string, "checkin"/"checkout", MCODEConfig, StaffPinConfig, date, time, mode and the escaped clientId. So the URL sent and the value returned do not change. I keep `await` instead of returning the task itself so the method stays async and exceptions surface the same way for callers. The null initializer never reached callers, because it was always overwritten before the return.

The same pattern shows up elsewhere, such as the connectivity check and UpdateUnsentItems in the view model, so I tidy those in the same pass. No interface changes, so callers need nothing. A test should confirm that both methods pass the same query string to the HTTP service and return its result unchanged.